When a buff is refreshed or stacked more than once, its expiry is wrong. Each extension adds time to the buff's original lifetime and ignores extensions already granted. Repeated stacking can therefore end the buff early. Every extension should build on the buff's true remaining time.

In the stacking method, I work out the remaining time as attribute.persistTime minus the time elapsed since bornTime. Then I reschedule finishBuff through TimedDelayCall for that remaining time plus pTime. The first extension comes out right. The second does not, because persistTime is still the base duration. The extension from the first call is forgotten, so the new deadline is earlier than it should be. It can even go negative once the elapsed time passes the base duration.

I'll track the buff's total lifetime in a field, set from attribute.persistTime in activeBuff. The remaining time is that total minus elapsed time, and the total grows by pTime on each extension. I'll keep bornTime fixed rather than reset it, since elapsed time is already measured from it. A test should apply two extensions in a row and check that finishBuff fires at the base duration plus both extensions.